The printing code keeps its own copies of the ledger kinds and the tax rounding methods, separate from the ones the dataset manager already defines. The two sets can drift apart and print wrong book titles or rounding labels, so printing should rely on the single existing definition.

Right now an internal class Def holds two enums for printing. TabKind runs from CASH = 0 through SUPPLIER = 4, and RoundingOffType runs from ROUND_DOWN = 0 through ROUND_HALF_UP = 2. The print code compares tmpTab.kind and tmpTaxingDistrict.roundingOff against these to pick the book title and the rounding label. It also uses the SUPPLIER value to swap debtor and creditor for 買掛帳. The data itself is classified by ElnoZoDatasetMgr.Tab.TabKind and ElnoZoDatasetMgr.TaxingDistrict.RoundingOff. That means the printed labels are only correct while both sets keep the same integer values, and I probably need to confirm that they do today.

I plan to delete Def entirely rather than alias it. Every print switch and both debtor/creditor swap checks should point at the dataset manager's enums, for example TAB_KIND_ACCOUNTS_PAYABLE in place of SUPPLIER and ROUNDING_OFF_SHIKAGONYU in place of ROUND_HALF_UP. Removing Def means the compiler will catch any reference I miss. A test should print each of the five book kinds and each rounding type, check the titles and labels, and check that the payable book still swaps columns. The skip loop must follow the same rule, or the carried totals drift, so it still needs a look.